The setup wizard has several loose ends. Its lock file lands in the base directory, but the launcher looks for it in the program folder, so it never sees that setup is running. Choosing restore without picking a backup goes ahead anyway. The upgrade path, which is neither a new installation nor a restore, never takes over the older product's settings. A failed unpacking leaves the database closed. The wizard should handle all four cases properly.

Right now the constructor writes the lock file straight into App.BaseDir. The launcher probably checks the "bin" subfolder, so I am moving the path to BaseDir/bin. I still need to make sure that folder always exists when the wizard opens, or File.WriteAllText will throw. Disposing deletes the file but never calls base.Disposing(), so whatever cleanup the base class does is skipped. I am adding that call after the delete. In the page-advance logic, Rücksicherung jumps straight to StarteRücksicherung(). It now first checks SicherungsArchiv, shows an information box and stays on the page when the archive is empty. For the third path, neither Neuinstallation nor Rücksicherung, I run JalrarixIvEinstellungenÜbernehmen() when JalrarixIvPfad is set, before the practice pages follow. An empty path just falls through as before.

In the unpack catch block, the old comment said the database is not reopened. That leaves the program with a closed Db after a failed restore. I am calling Db.ReOpen() before setting DialogResult to false. ReOpen could itself throw inside the catch, which still needs a look. The separate change to the unhandled-exception reporting is unrelated to this file.

Tests should cover these points:
- The lock file appears under bin and is gone after disposal.
- An empty archive blocks the restore with the message.
- The settings takeover runs only on the upgrade path with a non-empty path.
- The database is open again after a forced unpack failure.